The MessagingWindow code and its related view models have piled up using directives that nothing references anymore. They make it harder to see what each file really depends on. They should be pruned so that every file imports only the namespaces it uses, with behaviour left unchanged.

This file imports a set of namespaces that none of its code appears to touch: TordeNia.Common.Services, the Widget Common Enums and Services namespaces, CommonApp, MessageSending, the MessageDisplay UI namespace, Unity.Attributes and TordeNia.DataAccess.Enums. That last one is probably left over from earlier enum usage. I plan to drop them and keep the ones the code still relies on, such as CefSharp, HtmlAgilityPack, Unity, the Selfbook, GreetingsAndSignatures and ReferenceData data-access namespaces, and the Widget logging, extensions and view-model namespaces. Before removing Unity.Attributes I need to check that no field or property in the file still carries a Unity attribute like Dependency. I also need to confirm that no type name resolves only through one of the removed namespaces.

The same cleanup applies across the sibling MessagingWindow and Email view models. In the slot-type model it goes a little further: the redundant DataAccess.Selfbook qualifier goes away and the appointment-type initialisers switch to DisplayText and Value. No behaviour test applies. The check is that the solution builds without new errors or ambiguous-reference warnings, and that the existing tests still pass.